The `forEach` extension helpers in `jalrofen.util.collections` compile and can be called, but they silently do nothing. That covers the plain and index-taking versions on sequences and the one on nullable structs. The view code needs them to actually invoke the callback, so the bodies must be implemented.

All three `forEach` overloads currently have empty bodies. Callers get no error and no side effect, and that makes the bug easy to miss. A view file is about to import `jalrofen.util.collections`, probably to use these helpers, so they have to work first. For the plain `Action<TSource>` overload, I just iterate the `IEnumerable` and call the action on each item. For the indexed overload, I keep a counter starting at zero and pass it with each item, incrementing it as it is passed, so indices are 0, 1, 2 in enumeration order. The `Nullable<TSource>` overload calls the action only when `HasValue` is true and hands it `Value`.

I iterate with a plain `foreach` rather than building a list or going through LINQ. That keeps the enumeration lazy and avoids extra allocation. Null `list` or `action` arguments are not guarded; they will throw on use.

Tests should check:
- every element is visited once, in order;
- indices start at 0 and are consecutive;
- an empty sequence never calls the action;
- a null nullable skips the action, and a populated one passes its value.